The workflow data-access code for access-card eligibility no longer builds after the shared helper library and the workflow DTOs were reworked. Several string and StringBuilder helpers it relies on are gone or renamed, and the employee filter and card DTO properties have new names. The filter's boolean is also misleading. When it is set, the query returns employees who are barred from the card, and the doc comment says the opposite. Callers should be able to set a flag whose name matches what comes back, and the query, insert and delete behaviour must stay as it is.

Right now GetQualifiedOrDisqualifiedAccessCardEmployee decides between "EMP_NO IN" and "EMP_NO NOT IN" from filter.IsQualified. When IsQualified is true, op is empty, so the query keeps employees whose numbers appear in WF_EmpNotAccessCards for the card, which means the barred ones. The summary says the reverse, that barred employees come back when IsQualified is false. The code and its description disagree, and the property name reads backwards against what the query actually does. The filter now names that flag Disqualified, so I keep the same ternary, where true gives an empty op, and correct the comment: barred when Disqualified is true, not barred when false. The SQL for a given truthy value stays the same, and the name finally describes the result. Any caller that used to pass IsQualified = true to get barred employees now sets Disqualified = true. Those call sites still need a look, because the name change is easy to misread as "invert the boolean".

The text filters are renamed to EmpNoLike, NameLike, FamilyLike and SectionTitleLike, which makes it clearer that they are partial matches. I keep the parameter names @EmpNo, @Name, @Family and @Title and the "%{0}%" wrapping, so the generated SQL does not change. The guard moves from IsNotNullOrDefaultOrWhiteSpace to HasText. I need to confirm that HasText also rejects whitespace-only strings. If it doesn't, a filter of "  " would start adding a LIKE '%  %' clause and quietly narrow the results.

The helper rework removes FormatText, ToStringBuilder and AsString. Instead of looking for a replacement StringBuilder extension, I construct a StringBuilder directly and add the System.Text using. That is plainer and doesn't tie this file to a helper that might move again. Formatting goes through the Format extension on string, with the same {0} placeholders for op and the numeric index in the insert and delete loops.

In DeleteEmployeeNotAccessCard the trailing "OR" is removed with TrimEnd("OR"), which now probably returns a string directly, so the AsString wrap is no longer needed. I want to check what that overload trims. If it trims characters rather than a suffix, it strips any trailing 'O' or 'R'. That is still fine here, because the text before " OR" always ends in ')'. Either way a trailing space remains, and SQL Server accepts it. The insert path trims its trailing comma elsewhere in the method, and I'm not touching that.

In the Dapper multi-map, the card type split at CardTypeCode is now assigned to WorkFlowCardType, following the DTO rename. The splitOn column stays the same, so the mapping of columns to objects does not move. Other places that read CardType on that DTO probably need the same rename.

Tests should pin down the following. Disqualified = true returns exactly the employees listed in WF_EmpNotAccessCards for the card, and false returns everyone else. A null filter still returns null. Each Like filter adds its own AND clause with the value wrapped in percent signs, so "12" matches numbers containing 12. Null or whitespace-only filters add no clause. Deleting two pairs produces SQL with one OR between two parenthesised conditions and none at the end. Inserting three pairs writes three rows with correctly numbered parameters. The multi-map query fills WorkFlowCardType from the columns starting at CardTypeCode.